When a record's entry date is 1 January 1900, saving it should replace that date with the server's date and time. Today this only happens when the machine's culture formats short dates like "1/1/1900". On other locales the placeholder date gets saved unchanged. The check should work on every culture.

Right now Save converts EntryDate.Value to a DateTime and trims it to the date. It then compares dtEntryDate.ToShortDateString() against the literal "1/1/1900". ToShortDateString follows the current culture. Under a dotted or ISO format, or a culture that writes 01/01/1900, the string never matches. The placeholder then slips through instead of being swapped for JaltaLioClock.GetServerDateTime() and marked modified. The doc comment even admits this culture dependence.

I'll compare the DateTime itself against a constructed 1900-01-01 value. Setting a fixed culture on the string would also work, but it keeps a needless round-trip through text. Since the value is already reduced with .Date, any time of day on that day still matches. A test should set the thread culture to something like de-DE or en-GB and save a 1900-01-01 entry date. It should check that the value becomes the server time and is marked modified, and that other dates are left alone. I'll update the summary comment too.